Several tests in the importer test suite open a certificate store by hand, search it and assert on the results. Each one repeats the same setup, and at least one of them never closes the store it opens. The checks should all go through the existing store-lookup helper, so that every test opens and closes the store the same way. Tests also need to be able to assert an exact match count, not only whether a certificate is present, and to search by subject name as well as by thumbprint.

Today the test class has a single `InStore(StoreName, X509Certificate2)` helper. It opens the CurrentUser store read-only, searches by thumbprint, closes the store and returns whether anything matched. Two tests skip it. The Execute test opens `StoreName.My` directly, searches by subject name for the request id, asserts a single match and never calls `Close`. The root-install test opens `StoreName.Root`, searches by thumbprint and asserts a single match before closing. The helper cannot serve either test because it only takes a certificate object and only answers yes or no, while these tests need a subject-name search and an exact count.

I'll make the core helper general. It takes a store name, an `X509FindType` and a search value, and returns the match count as an int. The existing bool overload becomes a thin wrapper that searches by thumbprint and returns count > 0, so its current callers keep working unchanged. Returning the count keeps the "exactly one" assertions intact. The old code asserted single matches, and a plain bool would only prove presence. I'll keep the `validOnly` flag false, as it is now, so that test certificates that do not chain to a trusted root are still found.

The two inline blocks become `Assert.Equal(1, InStore(...))` calls. One uses `FindBySubjectName` with the request id and the other uses `FindByThumbprint` with `ca[0].Thumbprint`. The assertions stay the same, so no new test is needed. The tests should still pin down exactly one device certificate in My and exactly one CA in Root after install, and none in Root after removal. Other files may also reference store lookups and probably deserve a look for the same duplication.